The friendly match remake flow no longer fits the game mode types used across the lobby. Three things go wrong today. Creating an official friendly match passes the selected remake type where a game mode value is expected. After room info syncs, the create-room refresh goes through a popup base that is no longer the popup in use, so the open popup never updates. The last-played mode is also recorded as a play-request type rather than the game mode info value the other lobby buttons record. The flow should build, refresh and record consistently with the rest of the lobby.

Right now the made tournament for an official friendly match is constructed with `m_SelectedGameType.Type`, a remake type, in the GameMode slot. The constructors for made tournaments are being aligned on `NetMessage.eGAME_MODE_`. In the custom competition manager the same mismatch is being handled by casting, and the comment there says the remake types are those game modes' numbers (13 stroke, 14 team). So an explicit cast to `NetMessage.eGAME_MODE_` is the honest fix. I'd rather not add a conversion table, since the two enums share their numbering. I should still confirm that holds for every remake type this manager can select.

For the refresh after syncing the made tournament from `RealRoomManager`'s room info, the code calls `UI_FriendlyMatchRemake_CreateRoomPopupBase.Instance.Refresh()`. The popup actually shown is `UI_FriendlyMatchCreateGamePopup`, so I'll fetch it through `UIManager.Instance.GetUIBase<>` and call its `OnReflesh()`. I'll keep the null check, because the room info can arrive when the popup isn't open.

`mLastPlayGameMode` elsewhere holds `GameModeInfo.eGAME_MODE_INFO` values. The grand championship, gamble, event and PVP tournament buttons now qualify that enum fully. Storing `GAME_PLAY_REQ_TYPE.FRIENDLY_MATCH` here puts a number from a different enum into the same field. Anything restoring the last mode from saved data would then misread it. I'll store `eGAME_MODE_FRIENDLYMATCH`, which matches the `ClickMode` call just above.

A test should check three things. First, creating a friendly match yields a made tournament whose game mode equals the cast of the selected type. Second, a room info sync with the create popup open triggers its refresh, and with it closed does nothing. Third, `mLastPlayGameMode` equals the friendly match mode info value after entry.